The INVEST investment-solution control no longer builds against the current model. It still uses the old product choices (RURUP, FONDSBASIERT, FONDSBESPARRTE_RENTE) and the old investor type CHANCENORIENTIERT. It also reads the pension start date with a call the grunddaten output no longer accepts in that form. On top of that, it pulls in namespaces it does not use. The control should compile again and keep its behaviour: the Rürup term and age limits, the FENTATIA enabling and hiding rules, and the APM wording. Until then the advisory program cannot be built or tested.

Today the control decides the FENTATIA choice from the selected Produktauswahl and the investor type. Before it checks the product, it builds an InputZeitdaten from the insurance start and the pension start date, with yearly payments. From that it gets the number of whole savings years. It blocks the choice when there are fewer than 10 such years or when the exact entry age is above 68. A fund-based product gets a separate path that can hide the FENTATIA panel. The fund-saving pension shows the APM_Torten image and hides pnlFENTATIA. A chance-oriented investor type with no individual type disables both FENTATIA radio buttons and picks the shorter APM sentence. All of this is written against enum members and a getter signature that the model has moved away from.

The cause is a rename in the shared model. The product choices are now GNR, FKP and GNP. The investor type this code means is now DYNAMISCH. getRentenbeginnDatum now takes an argument. The sibling fund-selection control has the same problem with Fondgruppe, whose members now carry names like MONEYMARKETFUNDS and PENSIONFUNDS. So this is one sweep across the INVEST controls, not a local fault. The mapping I follow keeps each branch's meaning. RURUP becomes GNR, because that branch carries the Rürup rules. FONDSBASIERT becomes FKP, the fund-based branch with the single-premium check. FONDSBESPARRTE_RENTE becomes GNP, the branch that shows the APM pie chart. CHANCENORIENTIERT becomes DYNAMISCH in both places where it appears, the button lock and the label text. Before I rely on this, I still want to confirm in the enum definitions that each pair really is the same product or type and not a merge or a split.

For the pension start date I pass VIPA.VI. As far as I can tell, the getter now asks which kind of start date is meant, and this control probably needs the same date it read before. The name VIPA is unclear to me, so I need to check what the other members mean and that VI gives the date the whole-years calculation used to get. If I pass the wrong one, the count of whole savings years shifts, and the Rürup limit goes with it.

I could make this easier by adding aliases with the old names in the enums. I prefer to update the callers. Aliases would keep two vocabularies alive, and EnumTextPairProvider and the other places that switch on these values would still have to handle both. Renaming at each use keeps the control in step with the model, and the compiler finds every place I miss.

While I am in this file, I drop the usings that nothing in it needs any more: Common_Core.Threading, the INVEST export and EBT namespaces, the XmlSchemaV2 output, the grunddaten adapter, the base events and ExportOutputPDF. The sibling control gets the same cleanup. If one of them is still needed, the build will say so. The comment above the Rürup check still says RURUP. It stays readable, but it should probably be updated to the new name.

A test should fix the Rürup boundaries under GNR. Exactly 10 whole savings years with age 68 must still allow the choice. 9 years, or age 69, must block it. A second test should show that DYNAMISCH without an individual investor type disables both rdbFENTATIAFonds buttons and sets the APM sentence. A third should show that GNP hides pnlFENTATIA. The xunit fixture already starts configuration and the INVEST module, so these tests can run on real scenario data.